The train's maximum HP is hardcoded as 50000 in the end-of-level condition, once for the completion percentage and once for the ranking. If the train's real maximum HP changes, progress and ranking silently go wrong. Both should follow the train's actual configured maximum HP.

Today EndOfLevelCondition_NoTrainAlive uses the literal 50000 twice. getCompletedPercentage divides the remaining trainHP() by a local maxTrainHp set to 50000. getRankingMaster returns 50000 minus trainHP(). The train's stats probably live in EnnemiDescriptionFactory, so if someone retunes the train there, this class stays at 50000. The percentage would then drift away from 0–100, and the ranking would no longer measure damage dealt. I'll point both places at the factory's TRAIN_MAX_HP constant instead of keeping a second copy of the number here. That way there is one source of truth. If the factory doesn't expose TRAIN_MAX_HP yet, I still need to check that, and the train description there should use the same value.

The comment about "50000 HP" in getCompletedPercentage describes the formula with a concrete number. It stays accurate only while the constant is 50000. A test should pin down three things. At full HP the percentage is 0. At half of TRAIN_MAX_HP it is 50. getRankingMaster equals TRAIN_MAX_HP minus the remaining HP.